The designer's view-control classes share bare names such as ComboBox and Hyperlink with the familiar UI framework controls, and they are scattered across sub-namespaces. Attribute declarations like those on the items-style control's ItemsSource, SelectedValuePath, DisplayMemberPath, EditItemsLink and SelectionChangedCommand properties are ambiguous to read and awkward to resolve. Callers have to import extra namespaces or guess which ComboBox is meant. The view-control classes should have distinct names that cannot be confused with framework controls. Every place that refers to their property-name constants should use those names, and the property editor should behave exactly as it does today.

This file declares its editor metadata through ViewProperty attributes that point at ComboBox.Properties.ItemsSource, ComboBox.Properties.IsEditable and Hyperlink.Properties.Command. ItemsSource, SelectedValuePath, DisplayMemberPath and SelectionChangedCommand are shown as editable combo boxes fed by lists such as "BindablePathList", "SelectedValueList" and "Item.CommandList". EditItemsLink is shown as a hyperlink bound to "EditItemsCommand". The view-control classes behind those names are being renamed to ComboBoxViewControl and HyperlinkViewControl across the project. Sibling files are dropping their using directives for the OtherControl, ContentControls and PanelControls sub-namespaces, which suggests the classes now live directly in ViewMaker.Core.Controls. Once that happens, the references here stop compiling, or worse, bind to the wrong ComboBox if a framework type is in scope.

I could paper over this with using aliases that keep the old short names. That would preserve the exact ambiguity the rename exists to remove, and every file would carry its own alias. The project-wide choice is to qualify with the new class names, so I repoint every ComboBox.Properties and Hyperlink.Properties reference in this file to the new classes. The constant member names and the list-name strings stay as they are. A derived class overrides SelectedValuePath, DisplayMemberPath and EditItemsLink, and it is moving from PropertyName to Properties and to HyperlinkViewControl.Properties.Command. Its attributes and the base attributes here should then agree on which constants they use.

Attribute arguments must be compile-time constants, so the renamed classes still need to expose ItemsSource, IsEditable and Command as constants. Whether their string values are unchanged still needs a look: if those values are what the view generator matches on, any drift would silently break the editor. A test should build the property-editor layout for this control. It should check that ItemsSource, SelectedValuePath, DisplayMemberPath and SelectionChangedCommand still come out as editable combo boxes bound to the same list names, and that EditItemsLink still binds to "EditItemsCommand". The other files in the rename set also need to compile cleanly.